The installer's entry point returns bare numbers for its exit status: 0 on success and 1 when an unhandled exception is caught. These mean the same thing as the named return codes the project already uses, but nothing ties them together, so a reader can't tell they match. The exit codes should be spelled through those named values. In the same pass, drop the redundant namespace qualification on path calls so the file is consistent. Behaviour must not change.

In Main, retCode starts as a literal 0, and the catch block that logs an unhandled exception sets it to a literal 1. The comment there says any unhandled exception, including a missing log path, ends with exit code 1, which callers probably rely on. The project already has a ReturnCode enumeration with SUCCESS and ERROR, so I'll initialize with (int)ReturnCode.SUCCESS and assign (int)ReturnCode.ERROR in the catch. That only keeps the exit status the same if SUCCESS is 0 and ERROR is 1. I need to check the enum's definition before relying on the cast, and if either differs I stop, because swapping them silently would break scripts that test the exit code. I'm not adding a new constant, since the enum is already the vocabulary for these values.

While in the file, the file-gathering loop calls System.IO.Path.GetExtension in the .inf and .zip branches, but the next line already uses bare Path.Combine and Path.GetTempPath. I'll shorten those two calls to Path.GetExtension. This changes nothing at runtime. A test should confirm that a normal run still exits 0 and that forcing an unhandled exception, such as a missing log path, still exits 1.